The travel tests run on whatever character happens to be selected when they start. Anything that character learns while hosting, travelling or being refused carries over into the next test and into the rest of the suite. Each travel scenario should play on its own character, and the character selected before it should come back afterwards. Separately, nothing checks what happens when a player tries to open the search panel while a trip is still waiting for the host. That press should be refused with a message, and the panel should stay closed.

Each travel test builds a fake lobby with Steps.OtherWorld and hosts a world with Steps.HostWorld. The test runs inside a try, and the finally calls Steps.LeaveWorld; in three of the four it first leaves the lobby. None of them touches Game.m_profileFilename, so they all run on the profile the previous test left behind. One other test sets that field by hand, to "Learner", and restores it afterwards. The travel, raid and search tests do not. So what one character learns in one scenario probably shows up in another, and the outcome depends on test order.

I don't want to copy the save-and-restore of the field into every test. I'll add a shared step, SelectCharacter(profile). It sets the filename and returns the one that was selected before. A test then calls it once to switch and once more in its finally, passing back the saved name. The hand-written version in the "Learner" test switches over to this step too. I call it before the try, next to OtherWorld, so a failure inside HostWorld still restores the profile. In the finally it comes after LeaveWorld, so the world is closed before the character changes back.

All four travel tests share the profile "Traveller". They are one family, and what one of them leaves on that character is probably harmless to the others. The raid tests get "Raider" and the search tests get "Searcher", so the groups stay apart.

The waiting test already stops at the point where the trip is pending: "Waiting for the host to open the world... (10s)" is shown and Escape cancels it. That is the right moment to press F7 as well. The test should pin two things. The HUD must read exactly "Center: A trip to another world is already under way.", and ModServices.SearchPanel.IsOpen must stay false. After that, Escape must still cancel the trip, which shows the refused F7 did not clear the pending state. The test name changes to say that it now covers the blocked panel too.